When a level finishes with a successful park, the engine is reported stopped, but the player can still drive the car with throttle input. A finished car should stay still until the game restarts. After a restart, the engine should be running again so driving works.

Right now TouchScreenCarController.FixedUpdate checks only canDrive. If canDrive is false it zeroes the body's velocity and returns, and otherwise it applies throttle and brake. Precise parking already calls StopEngine on the Vehicle, so IsEngineRunning turns false. The controller never reads that value, so input keeps moving the car after the level is done. The simplest fix is to treat a stopped engine like lost driving rights. I'll extend the existing early-return condition so it also bails when the parent Vehicle's IsEngineRunning is false. That reuses the same zero-velocity stop, and finish logic doesn't have to touch canDrive.

The catch is that nothing turns the engine back on. Vehicle needs a StartEngine method, and the restart path in the manager must call it when a Vehicle exists, alongside resetting the trailer and level elements. Otherwise the car stays frozen after a restart.

The controller now assumes a Vehicle in its parents. That probably holds for the cab, but I should check other places where it's used. The finish test should add the controller to the cab, push full throttle through remote input after the park succeeds, and assert the cab's velocity is near zero. After the restart, it should assert IsEngineRunning is true.